Removing a cope does not give chord extensions back their values from before the cope. Every recorded parameter is simply set to the beam height. A chord that was coped twice should end up with its original extension again, so that undoing a cope restores the geometry that was there before.

Today the cleanup loop over removeParameterInfoList.Parameters ignores the value each ParameterInfo recorded. It reads BeamUtils.GetBeamH(parameterInfo.Element) and passes that height to SortCopeUtilities.SetValue. Any extension the chord had before the cope, zero or otherwise, is lost. A similar loop in another command does the same thing through SetParameterValue, and I'm changing it in step. I'll use the recorded value instead. SetValue stores its value negated, so I pass -parameterInfo.Value to get back the stored number. I should still check that Value holds the pre-cope extension in the form I expect.

Order matters when the same parameter appears more than once, as happens when a chord is coped twice. Walking forward would leave the last recorded value in place. Walking with Enumerable.Reverse applies the earliest entry last, so the first value wins. A test should cope a truss where chords meet each other and check that, for each of bottom, left and right, the END0 and END1 extensions sum to zero. The existing post assertion should keep passing.